The Facebook analytics calls in the game-state flow (player prefer, level start, revive, the level-end events for the losses, the win and the not-enough-score case) name their argument list `paramValuesToSum:`. The rate-my-app click logs through the analyser with `parameters:`. These calls tie each call site to one parameter name, and the shared logging signature is being reworked, so they stop compiling or point at the wrong parameter. Every call site should keep sending the same event names and the same key/value pairs, with nothing extra attached, and should build against the reworked logging API.

Today each event goes out through `LogAppEvent` on `SDK_FaceBookComponent`, obtained through `Game.GetMgr`. The first argument is the event name, such as "fb_mobile_level_start" or "fb_mobile_level_end". The call then names `paramValuesToSum:` and follows it with a run of (string, value) tuples: level, show level, end state, pause times and so on. The rate-my-app handler does the same through `AnalyserMgr`, but names `parameters:`. So two callers of what is meant to be the same logging shape spell its tuple argument differently. Both depend on whatever name the method gives that parameter.

The root problem is the named argument. Naming a parameter and then trailing extra positional tuples only works while that name sits in exactly that position in the signature. Once the logging signature is unified, the old names no longer line up. Every one of these calls then has to be revisited, and the compiler stops at each one.

I could rename the parameters in the method back to match each caller. That would keep two spellings alive and leave the fragility where it is. Instead I'll make the call sites positional. They pass the event name, then null for the second slot, then the tuples, which fill the params list. I read the second slot as probably the optional value-to-sum, and nothing here needs one. Null keeps the behaviour of "no value attached" that the named call had by skipping it. Because the call no longer names anything, a later rename of the tuple parameter won't break it again. The same form goes into both the Facebook component calls and the analyser call, so the two look alike.

The main risk is overload resolution. If any `LogAppEvent` overload takes a reference type or a nullable in the second position, a bare null could become ambiguous or bind to the wrong overload. I still need to check the reworked signatures on both `SDK_FaceBookComponent` and `AnalyserMgr`. A second risk is that null might be read as "log a zero value" rather than "no value". I need to confirm that the method skips the value-to-sum when it receives null. The tuples themselves don't change. The two `fbWin` blocks, the two loss states and the revive all keep their keys and their `EGameEnd` strings exactly as they are, so dashboards keyed on them keep working.

Other callers of these methods elsewhere in the project probably use the same named-argument style. I'll search for `paramValuesToSum:` and `parameters:` on `LogAppEvent` and convert all of them the same way, so nothing is left compiling against a name that no longer exists. The surrounding logic stays untouched: the `Game.GetMgr` guards, the `fbMgr != null` check in the player-prefer path, and the state switch.

A test should pin down three things for at least one level-start and one level-end call. The logged event name must stay unchanged. The parameter dictionary must hold exactly the same keys and values as before. No value-to-sum may be sent. A compile-level check on the rate-my-app path covers the analyser side.